When closing the main window, if an editor has unsaved work and auto-save is off, the user can cancel the close. By then the embedded browser engine has already been shut down, so the app keeps running with a dead browser. A cancelled close should leave everything working.

MainWindow_Closing first runs the prompts that can cancel, then calls Cef.Shutdown(), and only after that calls WorkSpaceWindowsClose(e). The comment on that call says it can set e.Cancel when an editor file is unsaved and auto-save is off. So the browser engine is torn down before the last point where the user can still back out. The summary comment already claims that nothing is shut down if the user cancels, but the editor check breaks that promise.

I'll move the editor check ahead of Cef.Shutdown(). Right after it, if e.Cancel is set, the handler returns at once, so the tool windows, relaunch, layout save and server stop are skipped too. I could have just swapped the two calls. Without the early return, though, the rest of the teardown would still run on a close that was cancelled. I'll reorder the summary comment to match. A test should cancel at the editor prompt and check that the browser engine is still alive. It should also check that a normal close still shuts the engine down.